The filter width in the alarm settings view does not take effect. The first edit a user makes to the Filter box on a fresh control is lost under Mono and never reaches FilterWidth. Also, the filter width is never copied back to each measurement item's alarm when settings are applied. Both should work so that alarm filtering follows what the user enters.

Today NumFilter is built with only Minimum = 0, so Value begins at its default and the displayed text is never changed in code. Under Mono, a NumericUpDown whose shown text has not yet changed treats the user's first text edit as if it were its own setup. That edit never reaches Value, so reading FilterWidth straight after typing "3" gives the old value. Setting Value = 1 once in the initializer changes the shown text up front, and the user's first edit then goes through normally. I prefer this to handling TextChanged and parsing the text by hand, which would duplicate the control's own validation. The starting filter of 1 still needs checking against what callers expect as a default.

The apply loop that writes HiValue and LoValue into mi.Alarm also has to copy PcAlarm[i].FilterWidth; otherwise the value is dropped. The test should set NumFilter's Text to "3" and assert that FilterWidth equals 3.